The shipped customer listing ("Listagem de Clientes", loaded from Clientes.LST) never appears on the main window's Listagens menu, so users cannot print a list of their customers from there. Every report in SysListagem should appear on that menu, enabled according to the user's right on the report's TAG, so the customer listing can be printed.

Today mSubCarregaListagem builds the Listagens menu from SysListagem but leaves out any row whose Hab contains CLI, CL1 or CLP. The idea was that those reports belong to the customer screen and are offered there. The customer screen's print selection probably only offers the Ficha Cadastral (relCliente.PRT), though, and I still need to confirm it never lists SysListagem rows. If that holds, a customer listing tagged that way, as Clientes.LST probably is, can be reached from nowhere. I could narrow the filter or wire the listing into the customer screen instead. Dropping the filter is simpler and matches what the menu says it is: one item per SysListagem report, ordered by Seq, Tag = SeqReg, enabled by the TAG right.

The edge case is that reports tagged for the customer screen may now show in both places. That is harmless. The doc comment must lose its note about the customer-screen exception. The test harness should ship Clientes.LST, and a test should log in as sa, find an enabled "Listagem de Clientes" item, click it and check that the PDF lists each inserted customer with a formatted CNPJ, city and UF.